The AdornedPeacock prefab that the test host builds is not complete enough for its free-spin trigger to run through the job tests the way BullMystery, ChinaMystery and the others are meant to. The free-spins dialog needs to animate. Each digit of the free-spin count needs its ten numbered children so the right one can be shown. The PEACOCK and JEWEL symbols need to be able to play their own animation on the trigger's line. With that in place, AdornedPeacock can join the balance-view free-spin tests and reach its balance view and free spins.

Right now RegisterGames builds AdornedPeacock with Game<AdornedPeacockSlotSubView> and passes the result straight to Texts. That hangs text components on the Hundreds, Tens and Ones paths under FreeSpinsDialog/FreeSpinsBanner/FreeSpinsNum. The real sub view probably doesn't write text into those nodes. It most likely picks, under each digit, the child whose name is the digit value, and it probably drives the FreeSpinsDialog through an Animator. The trigger's PEACOCK and JEWEL symbols probably look for an Animator on the registered "prefabs/Slots/Reels/SlotSymbol" prefab. If any of these is missing, the choreography most likely stalls or throws before the balance view comes up. I should confirm that against the sub view code.

BullMystery's count is wired as sprite digits, but that doesn't fit this game, so I won't reuse it. For AdornedPeacock I'll keep the prefab in a local and add an Animator to FreeSpinsDialog. I'll create children named 0 to 9 under each of the three digit nodes using Prefab.Child. I'll also use Prefab.Add<Animator> on the symbol prefab for PEACOCK and JEWEL only, because those are the free-spin symbols, and leaving the other symbols alone keeps the fixture small. The Texts call goes away.

On the test side, I'll add AdornedPeacock, BullMystery and ChinaMystery to BalanceGames. The adventure's progress dialog can open on the trigger spin and block the way to free spins, so both wait predicates need to call CloseAdventureProgress first. Its doc comment should then say that the trigger's way to free spins waits on it too. The test should pin down that the balance view's freeSpinsButton becomes enabled, and that pressing it lands in the game's free-spin controller.